The level host can only drag turret buttons onto the map, so a scripted run can never touch the speed button, the upgrade panel or any other on-screen control. Its HUD line also leaves out the game speed. Action times follow game time, which runs faster once the speed is raised. The level tests still fake presses by sending OnMouseDown, so they never check that a real click at a button's position works. I want a run that places a cannon, doubles the speed, upgrades the cannon and plays to the end, all driven by real pointer input.

The host reads each argument as numbers. One lone number sets the level, and a triple or quadruple is a drag of turret button B to pixel X,Y at second T. Anything else sets level 0 and takes the usage path, which returns 2. The loop compares T against Time.time and runs until a scene is requested or Time.time reaches 600. In the tests, the speed, pause, settings and upgrade buttons are all driven by SendMessage("OnMouseDown"). That skips the pointer hit test entirely, so a control with no GUITexture at a sensible position would still pass.

I'll widen the grammar to cover two more actions. An argument whose first part isn't a number is a name with an optional second. The literal "upgrade" sends ShowUpgradeGUI to _LevelMaster, as the level's own upgrade control does. Any other name means a press and release at the centre of that object's GUITexture. Each action waits for the one before it to finish. A name that doesn't resolve has to fail up front with the usage exit code rather than silently doing nothing, so the test's first assertion runs "Nothing,3" and expects 2. One catch is that GameObject.Find sees only active objects, and the upgrade panel starts hidden. So I resolve every name once, after briefly activating the panel, then hide it again.

Timing has to change. Once the speed button doubles Time.timeScale, Time.time runs ahead and every later T would fire early. I'll count host frames instead, 50 to a second whatever the game speed, and cap the loop at 600 of those seconds. I could instead keep Time.time and ask users to pre-divide their times, but then a script's meaning would depend on clicks earlier in it.

For clicks to land, the speed, pause and settings buttons need real GUITextures at fixed rects in LevelScene, not bare objects. I'll also move the centre computation into a shared Play.Centre and add Play.Click, which presses for one frame and releases on the next. Drag can reuse Centre. ControlTests switches to Click. Its hover check builds its own GUITexture button with a BtnMouseClick instead of relying on the level's turret buttons, which will no longer carry one. I probably also want the HUD line to end in "speed N" and, while the panel is up, append the upgrade text. That is how a test can see the prompt at all.

The upgrade test here drops its SendMessage calls for Play.Click on Btn_No and Btn_Yes. Click already runs two frames, so the extra Engine.Frame after Yes goes away.

The end-to-end test should pin down several things in order. It should see the usage exit code for an unknown name and a 0 exit code otherwise. The first line should read cash 350 at speed 1, and the second cash 170 at speed 1 after placing the cannon. The third should show speed 2 after the SpeedButton click at second 1. There should be a line ending in "speed 2  upgrade: Upgrade to Rocket Cannon for 300?" followed by one whose cash is exactly 300 lower. After that, the run should still reach wave 3 / 3, end with a real scene request, and report Win 1 GameOver 0. Parsing the cash from the lines avoids assuming how much the cannon has earned by second 17. I'll pull the console capture into a Run helper returning the exit code and lines so both invocations share it.